The lottery result screen can throw an index-out-of-range exception when the store's list of drawn warrior indices holds more entries than the screen has egg, warrior, sprite or event-trigger slots. When that happens the result animation stops partway and the UI is left broken. The screen should handle any number of drawn results without crashing. It should fill only the slots it actually has and keep working normally, so that players who do a larger draw than the layout expects can still see their results and move on.

Every loop in UI_LotteryResult that walks the draw results runs from zero to Singleton<StoreSys>.Inst.WarriorIndexList.Count. Inside the loop it indexes a fixed UI array: mWarriorAy in the End-state refresh, mEggAy in the Start-state coroutine after the 0.15-second wait, mSpriteEggAy in the else branch, and mWarriorEventTriggerAy in SetWarriorEventTrigger. These arrays come from the prefab and are a fixed size. The result list comes from store data and can probably be longer, for example with a different draw size. When it is longer, the first index past the array's end throws. In the coroutine that aborts the animation sequence.

I'll add a second condition to each of these loops so it also stops at the length of the array it indexes. That keeps the loops iterating over the list, so an index read into WarriorIndexList still maps to the same slot, and it fixes the crash without changing behaviour when the counts match. I could instead clamp the list or log a warning once at setup. Guarding each loop against the exact array it touches is more local, though, and it stays correct even if the arrays differ in length from one another. Loops that already run over an array's own Length, such as the one hiding mWarriorAy, need no change. Results past the available slots simply don't show. That seems acceptable, but whether the layout should grow is a separate question.

A test should drive the screen with a WarriorIndexList longer than each array and check that no exception is raised and that the coroutine reaches its later states. It should also check that equal or shorter lists still activate and fill exactly the first Count slots, including the Check_Role_WarriorIndex filtering.